Whenever the configuration board fails to acknowledge a command, the tool freezes. Changing soft-start, baud, transmit or write mode, pressing Perform or clock sync, or setting a new address all resend the command until the board answers. If the board is unplugged, off, or at a different address, the window hangs for good and has to be killed. Connecting hits the same problem, because it forces three modes. I want each action to try once and, if the board does not accept it, report the failure in the message area and leave the form usable.

At the moment every handler that talks to the device wraps its send in an empty do-while that runs until CommandSendPrivate or CommandSendCommon returns 0. This covers both branches of Text_SoftStart_TextChanged, the non-zero branch of the baud-mode handler, both branches of the transmit-mode and write-mode handlers, Button_Action_Click, Button_ServoCDN_Click, and the address send in Button_SetID_Click. The loops have no limit and no delay, and they run on the UI thread. A single unresponsive device therefore locks the form, and there is no way to cancel.

The cause is the assumption that a failed send is always temporary. A wrong ID in Text_ID or a disconnected board makes it permanent. The connect routine writes "20", "0" and "20" into the transmit, write and soft-start text boxes. Those writes fire the handlers, so even a connection attempt can hang.

I have other options. I could cap the retries, add a sleep between attempts, or move the sends onto a background worker. A retry cap still blocks for a while and needs a count I have no basis to choose. A background worker would mean reworking how these handlers touch controls. The simplest behaviour I can defend is one attempt per action. On a nonzero result the handler writes a specific failure message to Messages and returns before it touches any scroll bar value or Enabled state. The user can then retry by repeating the action. Button_ServoCDN_Click has nothing after the send, so it only sets the message. Everywhere else the early return matters. When the send fails, bulk mode does not disable Factory, EEPROM-save and the other controls, write mode does not change HSB_TransmitMode.Enabled, and Perform stays enabled. In Button_SetID_Click the return skips the broadcast EEPROM save that follows, so nothing is saved when the address was never set.

There are edge cases to keep in mind. On failure the text box already shows the new value but the scroll bar keeps the old one. Typing the same text again does not raise TextChanged, so the user retries by moving the bar or by changing the text away and back. In the connect routine the three handlers now run one after another, and each may fail on its own. Because they all write to Messages, only the last message remains visible. I also need to update the comment there, which still says the sends repeat until they return 0. Convert.ToByte on Text_ID can still throw for bad input, and that is unchanged. The EEPROM save loop in Button_SetID_Click still retries until it succeeds, so it probably needs its own look.

The same handlers exist in other form files in the project, including one with Chinese message strings. They need the same one-shot behaviour, and their comments and summaries have to stop describing retries. Otherwise the variants would behave differently. I should also check the files I am not editing right now for any remaining send loops.

A test should stub the send calls to return nonzero and confirm five things. Each handler calls the send exactly once. Messages holds the matching failure text. The HSB values and Enabled states are unchanged. Button_Perform stays enabled after a failed Perform. A failed address set does not go on to the EEPROM save. With the stubs returning 0, the existing success messages and control updates should be exactly as before.